Many ABRASF-based integrations, Mga among them, each repeat the same setup. Every one inherits the generic AbrasfWs(Of T) with itself as T, and every one has a constructor that sets Versao and EnvioSincrono = True. The only difference between them is the version string: 2.00, 2.02, 2.03 or 2.04. This duplication makes it easy for a provider to drift or to get its version wrong. The wanted outcome: each provider states its ABRASF version and synchronous mode once, in a shared way. Callers and signatures keep working as they do now.

Today Mga inherits AbrasfWs(Of Mga) and sets Versao = "2.03" and EnvioSincrono = True in its own Sub New. Its Shared Shadows wrappers (ConsultarLoteRps, ConsultarNfsePorRps, CancelarNfse, ProcessarRespostas) forward to AbrasfWs(Of Mga), reordering arguments and passing vPROTOCOLO or an empty serie. SigIssWebWs, PrefeituraRapida, SiapSistemas and others copy the same constructor, varying only the version. The repetition is the problem.

I want one intermediate class per version-plus-synchronous combination: AbrasfV200Sincrono, AbrasfV202Sincrono, AbrasfV203Sincrono and AbrasfV204Sincrono. Each sets Versao and EnvioSincrono once. Mga then inherits AbrasfV203Sincrono and drops its constructor, and the wrappers call AbrasfV203Sincrono.X instead of AbrasfWs(Of Mga).X. I'm not putting a version parameter on the generic base, because each provider would still need a constructor to pass it, and that keeps the duplication.

The risk is the generic argument. Before, T was the provider itself. Now it is probably the intermediate class, so any per-T static state or configuration inside AbrasfWs(Of T) would be shared by every provider on the same version. I need to check how AbrasfWs uses T before relying on this. I also need to confirm that the static calls still pick up Versao = "2.03" and synchronous mode, since that is where the values now come from. Every provider must switch together, each to its correct version. A test should check that Mga still builds 2.03 synchronous requests, and that ConsultarLoteRps still passes vPROTOCOLO with the lot number in the same argument order.